When an animation is turned into an MP4 with recorded sound, the audio track does not reliably last as long as the picture. With two seconds of stereo sound, the audio should end together with the video, within about one frame, not run past it or stop short. Guests replay these clips, so the sound has to stay in step with the images. A test should guard this so the mismatch cannot come back unnoticed.

The test helper `Probe` always asks ffprobe for the same fixed stream fields (codec_type, codec_name, width, height, nb_frames). The sound test only checks that an "aac|audio" stream exists, so an audio track of the wrong length passes. The cause is probably in how `AnimationBuilder.BuildVideo` passes the PCM to ffmpeg, for example the sample layout or channel count for stereo input, which stretches or squeezes the track. That fix belongs in the builder. On the test side I want the length itself checked, not just that a track exists.

I give `Probe` an optional entries string. Its default is the current field list, so the existing exact-string assertions such as "h264|video|1080|720|20" stay the same. For the sound file I ask for "codec_type,duration", split the output into lines, and build a dictionary keyed by stream type. I parse the durations with the invariant culture because ffprobe always writes a dot as the decimal separator, whatever the machine's locale. The audio duration must fall within 0.1 s of the video duration. That is one frame, since the silent clip holds 20 frames over the 2 s. A tighter bound would trip on AAC padding, and a looser one would hide a real drift. I compare against the probed video length, not a hard-coded 2, so the test does not depend on the exact picture rate.